The MSEReports list item on this page layout joins its four entry names with the wrong delimiter. The names should be combined with the delimiter the rest of the layout expects, so that the entries and the name derived from them come out as intended.

At present the item joins list1 through list4 (MSE, EStandardError and two IStandardDeviation entries) with Separators.ListItem between each pair. That joined string does two jobs. It supplies the list entries, and it goes through layout.JoinColumnNames(list, "") to form the suffix of "MSEReports" in the name passed to BuildNumericLine. My guess is that the downstream consumer splits on Values.PrimaryText, not Separators.ListItem, so the current string probably isn't broken into the four entries as intended. I'll swap all three delimiters to Values.PrimaryText and keep the four names, the button type and the coordinates unchanged.

Because the name is built from the joined string, the new delimiter may also change the item's name. So I need to check whether JoinColumnNames strips or keeps it, and whether anything looks the item up by name. The comment above still names Separators.ListItem and should be reworded to match. A test should pin down that the item gets exactly four entries, the last two both IStandardDeviation, and a stable MSEReports-prefixed name.